Two things go wrong when games run one after another or play their sounds. In Rafting Crew, the mouse's pick-up, drop and landing sounds ignore the volume set for each of them in the inspector, so sound designers cannot balance them. In Mole Tunnel, once a game ends with user input open, the next game starts with input already allowed, before its own flow has opened it. That lets a player act too early. Each new game should start with input held back, and each mouse sound should play at its own configured volume.

In the Rafting Crew mouse audio handler, the pick-up, drop and land handlers all call Play with only a playlist. Play builds the audio data, applies the effect preset, sets a pitch around 1 and picks the next clip, but it never sets a volume. So _pickUpVolume, _dropVolume and _landVolume are never used. I will pass the matching volume into Play from each handler and set data.volume there. That keeps the shared timing and pitch logic in one place instead of splitting it per sound.

UserInputPossible on the state observers is static, so it outlives the instance that set it. Kitten Rescue's observer documents it as false until the first exercise starts, but nothing resets it when a later observer is built, so a value of true from a game that ended mid-flow carries over. I will reset it to false in the constructor. I prefer that to clearing it on Destroy because the constructor runs at every game start, however the previous game ended. Mole Tunnel's observer probably has the same gap and needs the same reset; I still need to check where it sets the flag to true. While doing this I also want every game that subscribes to an end-sequence message to remove that listener when it is torn down, so a finished game stops reacting to the next game's messages.

I want two tests. The first builds a Mole Tunnel observer, broadcasts DiggingCompletedMessage, and checks that input is open. It then destroys that observer, builds a fresh one, and expects input to be closed. It needs an alias for StateObserver because several games use that name. The second boots the game and creates an inactive GameObject. It sets different pick-up and land volumes and a known clip through JsonUtility before activating the object, so the handler starts with those values. It broadcasts the pick-up message and checks that the pooled source playing that clip has the pick-up volume. It then runs for a second, probably enough to clear the landing wait and let the first clip end, broadcasts the landing message, and checks for the land volume.